In Scene 6, when the fruits fall onto the button, the drop sound plays and the fruit-on-button setup runs many times over instead of once. Each landing fruit fires the landing step again. The drop should happen exactly once per run so the audio and visuals behave cleanly.

enableFruitOnButton2 plays dropSound, reparents fruitParent1 under fruitParent2, and makes the "fruit_on_button" sprite fully opaque. The new comment I'm writing says 34 fruit tweens land, and I believe each one calls this method as its completion callback. That callback wiring is probably where the repetition comes from, and I should confirm it. So the sound is layered 34 times, and GameObject.Find plus the reparent repeat for no reason. Moving the callback to only one tween is fragile, since I can't be sure which tween finishes first if durations vary.

A simple per-instance boolean, fruitsDropped, set on the first call and checked at the top, makes the method idempotent no matter how many tweens finish or in what order. Other code that calls the method or resets the scene still needs a look, because if the scene replays without being reloaded, the flag must be cleared. A test should check that firing the callback repeatedly plays dropSound once and performs the reparent once.